The battle controller is missing several pieces of shared behaviour that the rest of the battle code expects. In collab score stages, damage dealt to enemies is not added to a score or shown on screen, and the score storage holds no slots, so any write to it fails. The boss track does not switch to its final-phase music when the boss's HP falls below the configured border. Floor board-shape and gimmick lookups, unit healing and enemy turn delays, picking a dead unit, checking whether an action skill is usable, and closing the long-press unit info panel also need to work. Piece colour replacement should be able to show its colour-change effect.

Right now `m_collaboScoreNum` is created as an empty array, so a collab score stage has nowhere to keep the damage it tallies, and any index into it fails. `replacePiece` swaps a piece's type through `skillChangePuzzle` but never shows the colour-change particle effect on the piece that changed. `skillChangePuzzle` makes every caller pass `_anime` explicitly. The battle class is partial, so the other parts probably rely on a set of stage, BGM, board, healing, delay and score helpers living here. That is an inference, and I should confirm it against the other parts before relying on it.

For the collab score I'll give the array one slot, with index 0 holding damage dealt to enemies. Each hit adds the damage and refreshes a label formatted with thousands separators. Both steps do nothing unless `CollaboScoreStageInfo` exists and its flag is set. The label update also returns early when `collaboScoreLabel` is null, so stages with no score UI are unaffected. I'm keeping the score in the existing array rather than adding a separate counter, because the field already exists for this purpose and more score categories can be added as new indices later.

For the boss music, `changeBossLastBgm` bails out in several cases: the switch has already happened (`setBossLastBgmFlag`), this isn't a boss floor, no last BGM is configured, or it's an enemy-player battle. It also skips non-boss enemies and enemies with `maxHp` of zero or less, which protects the division. The remaining HP percentage counts `totalDamage` as already applied. The switch fires when that percentage is `<=` `BossLastBgmBorder`, and setting the flag first stops it from replaying. `checkExtraBossBattle` compares against `FloorMax - 1` and requires the extra-episode category to be positive and to match the one being played.

The board helpers index the form array as `_y * _PUZZLE_MAS_LINE + _x`. A null array or an index outside its range returns 0 instead of throwing, so a short or missing form simply counts as "no special cell". The broken-cell test reads `Puzzle_board_form_Array`. The volcano test reads the gimmick's own `BoardFormArray` and returns false when there is no gimmick.

Healing is routed through a single clamp. Dead units and non-positive amounts are ignored, HP is capped at `unitMaxHp`, and the gauge is refreshed afterwards. Ratio recovery skips dead units and plays its sound once for the whole party rather than once per unit. The enemy delay helper ignores out-of-range or dead enemies and respects `checkDelayGuard`. It only increments `attackTurnDelayCount` when asked, and the matching rate helper divides the base rate by count plus one. `getDeadUnitIndex` returns -1 when nobody is dead. Otherwise it picks randomly, which assumes `random` has an exclusive upper bound; I should confirm that. `checkAvailableSkill` rejects an index out of range, a sealed skill, or a limited skill with no uses left, before deferring to the special-type check. The new `_effect` flag on `replacePiece` and the `_anime` parameter both default to false, so existing callers keep their current behaviour.

Tests should check these points. Damage accumulates into slot 0 only on score stages. The BGM switch happens exactly at the border and only once. Healing never exceeds max HP and skips the dead. Delay-guarded or dead enemies are left alone. Out-of-range board lookups return 0. A limited skill with zero uses left is reported as unavailable.